The Part D family tests cover several Hydra slot games, but nothing exercises the Quick Hit Platinum HD pick'em bonus from start to finish. The bonus starts when three bonus symbols land on the middle reels. The player then picks boxes until one prize has been found three times, with a wild counting toward any prize, and the game moves into free spins. We need a test that plays the bonus through and checks that the free-spin count and the payout multiplier match the prize that was found three times, so regressions in this flow get caught.

The test class already loads Hydra games through the LoadGame helper, forces reel stops with ReelSet, CheatAllReels and SetReelsToCheat, and cleans up with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Earlier tests follow that pattern for other titles. Quick Hit Platinum HD has none. Its pick'em is the feature most likely to break quietly, because it runs as a multi-step state machine with screen taps between steps and a prize-to-spins mapping. I want a test that plays the whole feature and then checks its result.

To trigger the bonus I set reels 1 through 3 to a stop that lands QuickHitPlatinumHDSlotEnums.SYMBOL_BONUS, using GetRandomReelStopForDesiredLandingSymbol. Reels 0 and 4 keep their current positions, and then I call Spin. That needs a using for the QuickHitPlatinumHD namespace. After that the game alternates between waiting for a pick and waiting for a touch. The private field iPickemSubstate tells me which. When it equals PickemSubstates.WAIT_FOR_PICK, I read pList_PickemObjs, find the first box whose GetButtonEnabled is true, call Handle_AutomatedClick on it, and count the pick. When the substate is not WAIT_FOR_PICK, I simulate a tap in the middle of the screen: I set the mouse position, queue a mouse press and a touch, run a frame, then release. The loop ends when the inherited m_bDoingFreeSpins property turns true, and it also stops after 100 steps. Each wait is bounded by EngineHost.RunUntil with 240, so a stuck state machine fails the test instead of hanging it.

I use reflection for the fields and properties instead of adding test hooks, because this file only holds tests. That makes the test depend on private names. Adding public accessors to the game would change production code just to serve one test, so I accept the name dependency.

For the assertions, the free spins must actually start. The pick count must fall between 3 and 20. Three is the minimum needed to find a prize three times, and 20 is a loose upper bound on how many boxes can be opened. The prize that triggered the bonus is in iLastPrizeValue, and it should never be QuickHitPlatinumPickemPrizes.WILD, since a wild only adds toward another prize. Whether a wild was picked comes from bIsWildPicked. I call GetNumberOfFreeSpinsFromPickem and expect the table value for the prize, which is { 20, 11, 5, 7, 15, 10 } indexed by the prize value, plus 5 when a wild was picked. GetMultiplierForPayout should return 3 for REPLAY and 2 for every other prize.

One ordering detail matters. I read the reflected prize state first, then tear down the dispatcher and the asset bundles before the prize assertions. A failed prize assertion therefore cannot leave global state behind for later tests. GetNumberOfFreeSpinsFromPickem and GetMultiplierForPayout are called after teardown, so they probably must not touch the dispatcher. That needs a look. If they do, the calls should move before cleanup.

Which prize comes up depends on the box contents, which are probably random. The test accepts any non-wild prize and derives its expected values from that prize, so it stays deterministic in what it checks. The prize table should be confirmed against the game's enum order before relying on it.